The time card and the expense log are the same screen written twice. Each builds its own filters (view by employee or project, employee, project, time frame, from and to dates), its own Refresh, Select All and Submit buttons, and its own auto-refresh check. Any fix to the filter query or the submit workflow has to be made in both places, and the two can drift apart. I want one shared implementation of this behaviour that both screens use. Each screen should keep its own entries table and workflow entry type. The navigator links, the reminders and the main form's refresh timer must keep working on both.

frmExpLog is a plain Form that does everything itself. In InitializeComponent it adds a kAutoRefresh state button to TB and an Excel button to tbrEL. It fills cmbViewBy with the employee, vendor and project labels, binds cmbEmp and cmbProj to the Employee and Project tables, and gives cmbTimeFrame1 the items "Custom" and "All". It then lays out a FlowLayoutPanel over gridEl, which is bound to the "DataEL" table of f_dsExpenseLog. cmdRefresh_Click queries ExpenseLog by EmployeeID or ProjectID and, unless the time frame is "All", limits ELDate to dateFrom up to the day after dateTo. cmdSubmit_Click works on the selected rows whose ApprovalStatus is 0 or empty. It sets each one to 1, inserts a WorkFlow row with EntryType 7 sent to the employee's EmpManager, and then refreshes. fp_RefreshData refreshes only when kAutoRefresh is checked.

frmTimeCard is the same code with other names: gridTE, tbrTC, cmbTimeFrame, dsTC, OleDbDataAdapter1, the "dataTE" table, and TE-prefixed columns. The two forms differ only in a handful of values: the table, the column prefix that gives the ID and date columns, the grid's table name, and the workflow EntryType. That is the cause of the duplication, and it points to what should be shared.

I'm turning the time card's body into a MustInherit base form that both screens inherit. Each screen passes its own grid, toolbar, time frame box, data set and adapter, plus those four values, to one initialiser. For frmExpLog the values are "ExpenseLog", "EL", "DataEL" and 7. I'm not choosing a helper module or a user control, because the navigator, the reminders and frmMain reach into the form directly: cmdRefresh_Click, cmdSelAll_Click, cmdSubmit_Click, fp_RefreshData and probably cmbEmp, cmbViewBy and the date editors. Inheriting the Friend members keeps all those references compiling unchanged. For the same reason gridEl, tbrEL, cmbTimeFrame1, f_dsExpenseLog and f_daExpenseLog stay declared on frmExpLog under their current names. The reminders fill f_dsExpenseLog through f_daExpenseLog with their own query, so those two objects have to be the same ones the base uses. frmExpLog no longer declares the date editors, so it no longer needs the UltraWinEditors import.

The base must now do what frmExpLog's constructor used to do. It has to create the "DataEL" table before binding the grid, and it has to populate the passed time frame box. The refresh and submit SQL must build the column names from the prefix, giving ELID and ELDate here and TEID and TEDate for the time card. The submit must write the passed EntryType, so expenses still go out as 7. It also has to keep clearing the adapter's parameters after the fill, because the reminders then reuse the adapter with their own command. fp_CopyEntries and fp_PasteSpecial stay on frmExpLog untouched. One thing I need to look at: a MustInherit base can stop the designer from opening the derived forms. That matters little here, since neither screen is designed in the designer.

frmTimeCard itself also has to become a thin subclass that passes its own controls and values to the initialiser. Any other code that refers to frmTimeCard's old members needs checking.

Tests should pin down the following. The expense log's Refresh still reads ExpenseLog filtered by employee or project, with the date range dropped under "All". Submit still sets ApprovalStatus to 1 and creates one WorkFlow row with EntryType 7, addressed to the manager, and skips rows already submitted. The time card still writes its own entry type against its own table. Select All picks only the rows the grid's filters leave in, and the timer refreshes only while auto refresh is checked.